Collecting a fourth boost pickup does not fill the boost bar to its top step. The bar stops at 0.9 instead of going to 1.2, even though the design calls for steps of 0.3 up to 1.2. Players lose the full bar they earned, so the fourth pickup should count.

Each powerup pickup adds 0.3f to boostTimer, but only while boostTimer is at or below 0.9, compared against a double literal. After three float additions of 0.3f the sum lands slightly above 0.9, so the fourth check fails and the bar sticks at about 0.9. The comment promises 0, 0.3, 0.6, 0.9, 1.2. The cause is float rounding against an exact threshold, not the step size. I will loosen the cap to 0.91f, a float literal, so it lies just above the accumulated value. I am not changing how the bar accumulates.

A side effect is that a bar drained partly by boosting, sitting just over 0.9 and up to 0.91, can also take a step and end a hair above 1.2. Since anything over 1 draws as a full bar, that is harmless. A fifth pickup still adds nothing. I will update the comment to explain the 0.91. I am leaving the following check for at least 0.9 as it is. A test should collect five pickups and expect 0.3, 0.6, 0.9, 1.2 and 1.2 within a small tolerance.